Reminders set on a note are only saved in the app's database. The phone never actually alerts the user at the chosen time, and changing or deleting a reminder has nothing on the system side to cancel. Reminders should raise a real local notification when due. Tapping that notification should open the app and bring up the reminder's note.

Right now the reminder popup saves and deletes the Notification row through SqlHelper, and nothing else happens, so nothing fires at the chosen time. I'll schedule a local notification in the popup's save path with the reminder's id, title, description and time. The whole Notification goes in as serialized JSON in the returning data. When a reminder is replaced or deleted, I cancel the old one by its NotificationId so no stale alert is left.

On the App side, the constructor already receives Payload. After the main page is chosen, I deserialize a non-empty payload into MyController.TmpNotification and send "NewNotification" through MessagingCenter. Pages that appear later can read the stored value, and pages already subscribed react at once. That way I don't have to navigate to the note from App itself before PIN sign-in. A null or empty payload has to be a no-op. A test should pin down the show call with its title and time, cancellation of the previous id on change and delete, and a single stored row.